The logger's current write level comes back as a bare integer, so anyone who wants to check it has to cast it to `eLevel` first. Inside the logger, every level method gates its output with hard-coded numbers (0 through 3) that only match the enum by convention. The constructor also has misspelled parameter names (`pBacupDay`, `pPettern`). I want the level to read as an `eLevel` directly and the filtering to be expressed in enum terms. Which messages get written must stay exactly as it is today. The constructor parameters should read `pBackupDay` and `pPattern`.

Right now each level method in `LogManagement` decides whether to write by comparing `WriteLevel` against a literal. DEBUG returns null when `WriteLevel > 0`, INFO when it is above 1, WARN above 2, and ERROR above 3. The value is typed as an integer, so the tests have to cast it to `DOBS.Framework.Loggers.eLevel` before comparing against `eLevel.WARN` or `eLevel.NONE`. Nothing in the type ties these literals to the enum. If someone reorders or inserts an enum member, the thresholds silently drift and the wrong messages get filtered.

My plan is to have `WriteLevel` surface as `eLevel`. Each guard then compares against the member it protects: `eLevel.DEBUG`, `eLevel.INFO`, `eLevel.WARN` and `eLevel.ERROR`. The `>` comparisons carry over unchanged, because C# orders enum values by their underlying numbers. I prefer this to keeping the integer and introducing named constants. Constants would still leave every caller casting, and they would duplicate the enum rather than use it. The property itself is probably declared on the base logger, so its type change belongs there. `SetLevel`, and whatever reads the stored log level from the database, likely need to convert the integer to the enum once at that boundary.

The key assumption is that the enum's underlying values are DEBUG=0, INFO=1, WARN=2 and ERROR=3, with NONE higher still. The existing test already implies WARN corresponds to 2, since `loglevel 2` produces `eLevel.WARN`. I still need to confirm the full ordering in the enum declaration before relying on it. Otherwise the new comparisons would change filtering while looking like a rename. I also want to check how an out-of-range stored level converts. Casting an unexpected integer to an enum does not throw, so a value above NONE would still suppress everything, as it does now.

I am deliberately keeping this behaviour-neutral beyond the type. The quirks between overloads stay untouched:
- the `Func<string>` INFO overload has no null check;
- the `Func<string>` WARN overload passes null instead of `MainFormLog`;
- `ERROR(Exception)` returns the composed message rather than `Write`'s result.

Those deserve separate consideration and should not ride along with a typing change. The comment saying DEBUG is written only at level 0 still holds, since DEBUG is the lowest member.

The constructor rename from `pBacupDay` and `pPettern` to `pBackupDay` and `pPattern` looks cosmetic, but C# callers can pass arguments by name. Any call site using `pBacupDay:` or `pPettern:` would stop compiling, so I need to search for those. The same goes for any code that compares `WriteLevel` to an integer or does arithmetic on it; that needs updating once the property is an enum. The test that changes the level through the command processor should drop its casts. It should then assert `LogManagement.Instance.WriteLevel` directly against `eLevel.WARN`, and later against `eLevel.NONE`.

Beyond that, a test should pin the boundaries. At each level, the method for that level writes and the one just below it returns null. WARN level should let WARN and ERROR through and suppress INFO and DEBUG. NONE should suppress everything, including `ERROR(Exception)`. A test should also confirm the null-delegate paths still return null where they did before. That shows the refactor changed types and not which messages are written.